The reel knob filters out sudden near-full-turn jumps and folds away whole turns, but only when the knob turns one way. Turning it the other way can still pass a huge wrap-around jump or a multi-turn delta to reel listeners. Both directions should behave the same.

Right now the knob delta is zeroed only when it falls strictly between 180 and 360. Whole turns are folded away only while it is at or above 360. Both checks look at positive values only. A negative delta, from turning the knob the other way, skips them. So a wrap-around artifact of, say, -300 reaches ReelChangedDelegate unchanged, and so does a multi-turn value like -725. Listeners then see a sudden large reverse spin that the positive side is already protected from.

I'll mirror each rule. The artifact check also zeroes deltas strictly between -360 and -180. A second loop adds 360 while the delta is at or below -360, so -725 becomes -5, matching the existing 725 to 5 case. The signed logic stays as it is, rather than switching to an absolute value or a modulo, so the exact bounds and direction match. Note that exactly ±180 and ±360 are not zeroed by the artifact check, and ±360 then folds to 0. Tests should cover -300 → 0, -725 → -5, -180 unchanged, -360 → 0, and small negative deltas passing through.